When another instance's module list arrives on a worker thread, the external module list in the main form is cleared straight away and then filled one module at a time. Until the list arrives in full, anything that reads it sees an empty or partly filled list. The list that is already shown should stay in place until the new list is complete, and then be replaced all at once. A test should cover this.

Right now recRemoteModuleList sets moduleListExt to a fresh empty list first. It then appends each PCListViewItem as the enumerator yields modules, and only after that marshals actualize to the UI thread. The enumerator is driven by network input, so it can stall between modules. For that whole time MODULELISTEXT exposes an empty or half-built list to the UI thread and to anyone else who reads it. I'll build the items into a local list and assign moduleListExt once the loop ends. A single reference assignment is enough, so readers see either the old list or the whole new one. I don't need a lock, and I don't need to marshal the building itself, which would block the UI while waiting on the network.

The test has to pin down the in-between state. I'll feed recRemoteModuleList an enumerator that yields one module, signals that it is mid-fill, and then blocks on a second event. I run it on its own thread and wait for that signal. At that point MODULELISTEXT must still hold the previous names. Then I release it, wait until the thread has finished, and check that the list is exactly slowFirst followed by slowSecond.